Add test coverage for this edge case in attack-and-defend rounds: an attacker finishes a detonation site just before the round clock runs out, and time expires while the explosion is still playing. The round must still count as one round played, won by the attackers, not handed to the defenders on timeout.

The existing GameModeTests cases already cover rounds that end with the defenders holding, where the attacking team scores 0 and defending roles switch. Nothing pins down the race between the site's completion and the round timer. I want a separate ModeServer block so its state doesn't leak into the earlier scenario. It opens an AttackAndDefend session and places one "SiteA" PrimaryObjective with DetonationSiteScript. It joins one player per team and works out the attacker from getAttackingTeam. It runs the clock to 120 seconds minus ObjectiveBased_GameMode.completionTime minus 3, then calls activateObjective with the attacker's id.

The test then runs completionTime plus 8 seconds. That is long enough for the site to finish, for the round clock to pass its limit while the explosion plays, and for the round to settle. The test should assert that roundsPlayed is exactly 1, so there is no double-counted or skipped round, and that teamScore for the attacking team is 1. I'm assuming the round lasts 120 seconds from how the existing timing reads. If the Open arguments mean something else, the offsets need checking. If the assertions fail, the timeout path in the game mode probably needs a look.